In AudioSourceUtils, the onEnd callback is never called when it is passed to either the fade-in wrapper or FadingAudioOut. Code that waits for the fade to finish, to chain actions or clean up, never hears about it. Both wrappers should fire onEnd once the fade completes.

Both wrapper coroutines accept an optional Action onEnd, but neither forwards it. The first calls FadingAudio without any argument in the onEnd position. FadingAudioOut passes a literal null there, ahead of realtime. So the parameter is accepted and then dropped, and callers' completion callbacks silently never run. The underlying FadingAudio appears to take the callback in that slot, since FadingAudioOut already passes null there before realtime. That means the fix is to pass onEnd through instead of omitting it or passing null.

I keep the realtime argument where it is and change only the callback argument. That way timing behaviour stays the same. When onEnd is left as its default null, behaviour matches today's. I still need to check that FadingAudio invokes onEnd only after the fade finishes, and check how it handles null. A test should start each wrapper with a callback and assert it runs exactly once, after the volume reaches the end value.